The statistics screen misbehaves at the edges of the session list. Deleting the oldest session, or the only remaining one, does not land on a sensible view. A session that never recorded an end time still reports itself as complete. Deleting should move to the next-oldest session, or to the "no data" message once nothing is left. An unfinished session should show as incomplete.

Right now `DeleteCurrentSession` removes the session and reloads at the same `offset` in the list, which is now one shorter. When the deleted session sat at the last offset, that offset runs past the end. When the list is now empty, there is nothing to load at all. I set `IsEmpty` from `trainerDB.sessionIDs.Count` and return early if it is zero. Otherwise I clamp `offset` to `Count - 1` before calling `LoadWithOffset`. Clamping is simpler than tracking a direction, and it gives the neighbouring session. `IsComplete` compares `sessionFinish` to the integer 0, but a missing end time is stored as 0 and loads as `DateTime.FromFileTime(0)`. That comparison never matches, so I compare against `FromFileTime(0)` instead.

The tests extend the delete scenario. "click First" followed by a delete should leave `sessionID` at 2. A second delete should show "No data yet: play a game first.". A new test writes a `TrainerSession` with only a start time through the DataLogger, then calls `LoadMostRecent` and checks that `IsComplete` is false. Before that write, the seeded sessions should read as complete.